When the option month list is refilled in frmMain (cboOptSelAdd), the first month gets selected automatically, but its strike list is never built. The user sees a chosen month with no strikes until they pick another month. Choosing the first month automatically should fill its strikes, the same as choosing it by hand.

Today cboOptSelAdd sets isComboRefresh to True after it clears cboOptSel, while it adds the months again. That stops cboCenPriceSelAdd from building strikes during the refill. The flag is cleared only at the very end, after the code has already set cboOptSel.SelectedIndex = 0. So the selection change that this assignment fires still sees isComboRefresh as True, and the strikes for that first month are skipped. The fix is to clear the flag once the months are all added and before SelectedIndex is set. The guard still covers the refilling, which is all it is meant to cover.

The empty-list path leaves the flag cleared and only disables cmdMDShow, as before. I'm also trimming the early comment, since the flag no longer waits until the end to reset. A test should refill the months through the form and check that the first month is selected with strikes present.